Multiplying a big rational by a whole-number double, such as 4.0, gives too large a result. The factor is treated as one more unit (4.0 acts as 5), so scaling is off. Whole values should convert exactly, and fractional values should behave as they do today.

Right now the method splits val into a floor part num and a fractional part num2, rounded to 5 places. It then builds a Rational of num/1 plus 1/(1/num2). When the fraction is near zero (absolute value under 9E-07), num2 is forced to 1.0 so that the 1/num2 division stays finite. But that makes the second term 1/1, so every whole number gains one. The comment even says 4.0 becomes 5.

I want to keep the guard on 1/num2, since that stops a divide by zero when num2 is zero. The fix is to make the numerator of the second term zero in that case. I'll track a fraction numerator that defaults to 1 and becomes 0 when the fractional part is near zero. The second term is then 0/1 and adds nothing, while non-whole values behave as before.

The term 0/1 still has to add cleanly through Rational's + operator, and I should probably check how it normalizes a zero numerator. A test should pin down that a whole double like 4.0 multiplies as exactly 4, and that a non-whole double still gives the same product as it does today.